The analyzer's state machine identifies the ratio stability and linearity system tests by typing their names as string literals each time. The same names are used both to record a test result and to look up when that test last ran, so one typo or rename would silently split records from lookups and make the analyzer rerun, or skip, tests at the wrong time. The project already defines shared names for these two tests. I want every record and lookup of these tests in this service to use those shared names, with no change in behaviour.

In the state machine, the `EnsureRatioStability`, `EnsureLinearityAt20` and `EnsureLinearityAt40` states decide whether to run a test by passing `systemTestService.SystemTestLastRan(...)` into `AnalyzerUtils.ShouldRunRatioStabilityTest` or `ShouldRunLinearityTest`. The key for that lookup is the literal "Ratio Stability" or "Linearity". Further down, every outcome records its result through `systemTestService.CreateSystemTest(...)` with the same literals. That covers the ratio stability failures (timeout and the out-of-range path), the ratio stability pass that seeds `AnalyzerInfo.LinearityStatistic`, the linearity pass that stores the statistic and its id, and the several linearity failure branches that stop the pump and build a failed `SystemChecksResult`.

The weakness is that the read side and the write side only agree because the same characters are typed in about ten places. Nothing in the compiler ties "Linearity" in `EnsureLinearityAt40` to "Linearity" in the pass branch. If one copy drifted, for example with different casing or an extra word, `SystemTestLastRan` would stop finding the records the service writes. The analyzer would then rerun linearity on every cycle, or, depending on how the helper reads a missing date, might never run it. That kind of fault would not show up until it surfaced on an instrument.

The project already has a `SystemTests` type with `RatioStabilityTest` and `LinearityTest`. So I will replace every literal in these calls with those members rather than add private constants in this service. A private constant would only fix this file and would still leave a second source of truth next to whatever other code uses `SystemTests`. I am also not changing the signatures of `CreateSystemTest` or `SystemTestLastRan` to take an enum. That would ripple into the service and into how the names are stored, which is more than this cleanup needs.

The edge case I care most about is stored history. Records already saved carry the strings "Ratio Stability" and "Linearity". I still need to confirm that `SystemTests.RatioStabilityTest` and `SystemTests.LinearityTest` hold exactly those values. If they differ even in spacing, existing instruments would lose their last-ran dates after an update and immediately demand both tests. If they do differ, I would rather stop and raise it than quietly migrate data here. I also want to search the rest of this file, and probably the wider project, for any remaining literal uses of these names so none is missed. That matters most for reports or UI code that filter system tests by name.

Nothing else about control flow changes. The `hasPassed` values stay the same, including `AnalyzerInfo.LinearityStatistic.HasPassed` in the linearity pass branch. The order of `StopAcquisition`, `StopSolventPump`, `StartIdleSampling` and the flag resets stays the same, and so do the `SystemChecksResult` payloads. Only the expression that supplies the test name is different.

For tests, I want a check that ties the write side to the read side. After driving the ratio stability pass path and then the linearity pass path against a fake `systemTestService`, the names recorded by `CreateSystemTest` should equal the names later queried through `SystemTestLastRan`, and both should equal the `SystemTests` members. A second small test should pin the string values of those two members to the historical names, so a future rename of the shared names cannot silently orphan existing records.